When a dual DSP I/O entry is serialized, a link name or resource name longer than 20 ASCII bytes overruns its field. A long link name spills into the flags byte and the fields after it. A long resource name overwrites MLeadDelay at 108. A short name leaves stale bytes from the buffer at the end of its field. Each name should occupy exactly its 20-byte field: cut to fit when too long, padded with zeros when short. This keeps neighbouring fields intact and leaves no leftover garbage in the name.

Right now both name branches call enc.GetBytes on the whole string and pass the result's full length to ByteShift.PutBytesInBuff. The write length is whatever the encoding produces, not the field width. The comments already record the consequence. A link name over 20 bytes runs into the flags byte and the fields beyond it, and a resource name runs into MLeadDelay at 108. A name shorter than 20 bytes writes only its own bytes and leaves the rest of the field as the buffer held it. The cause is simply that nothing ties the copy length to the field size.

I'll give each name a scratch array sized to its field length and encode at most that many characters into it. The array's length is then always the field width, truncation falls out of Math.Min, and zero padding comes for free from the new array. Clamping only the length passed to PutBytesInBuff would stop the overrun, but short names would still leave stale tail bytes, so a fixed-size array fixes both at once. The character count only bounds the byte count because the encoding is one byte per character, as the comments' "ASCII bytes" suggests. With a multi-byte encoder, GetBytes could overflow the array and throw, so enc probably needs a check. The length constants for the two fields also need a look to confirm they are declared and equal 20. I'm keeping the existing rule that a null or empty name writes nothing, and I'll update the comments so they state the cut-and-pad behaviour.

Tests should use a buffer prefilled with a nonzero pattern. A 25-character link name should write exactly its first 20 characters and leave the flags byte and later fields correct. A long resource name should leave MLeadDelay at 108 intact. A short name should zero the rest of its field. An empty name should leave the field untouched.